The ScheduleTransparency values used by the event form's "Show as" combo have been renamed: Free becomes Transparent and Busy becomes Opaque. This form still uses the old names, so it no longer builds. Each state still has to map to the same "Show as" label as before.

In this form, a switch over ScheduleTransparency picks a resource key for the "Show as" label. Free maps to "combo_General_ShowAs.Items", Busy maps to "combo_General_ShowAs.Items1", OutOfOffice maps to "Items3", and everything else falls through to "Items2". The enum members are now named Transparent and Opaque, so the old case labels will not compile. I am changing only the member names. Transparent keeps the "Items" key and Opaque keeps "Items1", so the text shown for each state stays the same. The OutOfOffice case and the default branch are unchanged.

Other code needs the same rename: the index map that fills the combo, the fallback return value, and the default selection in formEvent. Those all move to Transparent and Opaque as well. A test should check that each transparency value still resolves to the same resource key and combo index as before the rename. In particular, Transparent and Opaque must not swap labels.